The profile save handler checks the bitrate twice: once with its own parsing and again with the shared bitrate helper, and it also stops on a blank profile name. Saving should rely on the single shared bitrate rule and no longer refuse blank names.

Right now cmdSave_Click refuses to save on two conditions. The first is an empty txtName. The second is a bitrate that is neither "Original" nor parseable by int.TryParse, or one that zalnetraGUI.IsAudioNameTaken rejects. The name of that helper is unclear, but the comment says it is the real bitrate check: true for "Original" or a value of at most 320. Keeping a second local parse next to it splits the rule across two places. I want IsAudioNameTaken to be the only gate, with the same message, so I am removing the TryParse clause and the unused number variable. I am also dropping the blank-name prompt. Whether an empty name is handled further down the save path still needs a look.

The main risk is non-numeric input such as "abc". With the local parse gone, IsAudioNameTaken has to return false for it rather than throw, and I need to read that helper to confirm it does. A test should check that "Original" and "320" save, that "321" and "abc" show the bitrate message without an exception, and that an empty name no longer blocks the save.